The HTML editor form refers to its tab control, property grid, context menu and "document changed" flag through cryptic two-letter names such as `ey`, `ml`, `ez` and `em`. That makes the search, save and view-switching code hard to read and maintain. These members need descriptive names, with behaviour left exactly as it is.

In this file, `OnSearch` and `OnSearchReplace` check `ey.SelectedIndex == 1` to decide whether the source editor tab is active. If it is, they open `txtSource.SearchDialog` in search or replace mode and return. `ey` is the tab control holding the design and source views, but nothing about the name says so. I'm renaming the field to `tabControl`. The other opaque members, `ml`, `ez` and `em`, become `propertyGrid`, `contextMenu` and `documentChanged`. This is a pure rename, so the index comparisons and control flow stay exactly as they are.

The form is a partial class spread over several files, so every reference has to change together or the build breaks. That includes `menuItemFind_Click`, the save paths, `toggleDesignSourceView` and the tab-switch handler, plus the designer and field declarations in files not listed here. I'll leave other odd names such as `kq`, `ny`, `mm` and `gn` for later and keep this step small. The main check is that the project compiles with no stale references. A quick manual test should confirm that find and replace still open on the source tab, and that saving still clears the dirty flag.